In the helper that builds the inactive-item warning message, the parameter name `strings` and the loop variable `key` hide what the method works with. Readers have to guess that the input maps categories to inactive item names. Rename them so the code reads clearly, with the output left exactly as it is.

CreateInactiveWarningMessage takes a Dictionary<string, HashSet<string>> named `strings`. It loops with a variable called `key`, although each element is a whole key/value pair. So `key.Key` and `key.Value` read badly, and the parameter name says nothing about its contents. The doc comment says the dictionary maps a category such as "Pay" to the inactive item names under it. I'll name the parameter `inactiveItems` and the loop variable `inactiveItem`. That matches the method's purpose and the existing `inactiveWarningsList`.

This is a readability change in the spirit of the `mNumberFormat` to `numberFormat` renames in the format helpers. Behaviour stays the same: each entry is still formatted as "Key - v1, v2", and the entries are still joined with ", ". An empty dictionary still gives "", and enumeration order is untouched. Named-argument callers would break on the rename, so I should search for `strings:` at call sites. Positional callers are unaffected. A test should pin down the documented example output and the empty-dictionary result.